Callers of SoftOrderSystem.RegisterOrder and of the order's RemoveOrder have to pass a boolean flag explicitly every time, even when they want the ordinary, non-tap behaviour. The flag should be optional and default to false, so routine calls stay short and consistent with other manager methods.

Today RegisterOrder takes five required parameters, the last being tapOrder, and the nested order's RemoveOrder requires orderOrderAdded. Most call sites probably pass false for both, so the argument is noise. Other managers are getting the same treatment in this round: SkillsManager.RegisterSkills, ApplyActiveSkill and NewFighterAI.SetPriorityEnemy each gain defaults for their trailing bools. I'll give tapOrder and orderOrderAdded a default of false rather than adding overloads. A default is the lighter option for a trailing bool and keeps a single method body.

Existing callers that pass the flag explicitly keep compiling and behave the same. Only omitted arguments pick up false. The call sites still need a look to confirm false is the common case here, unlike SetPriorityEnemy, where the default is true. It is worth a test that calling RegisterOrder without the flag matches calling it with false, and that RemoveOrder() matches RemoveOrder(false).